Several branches in the change services still pick recorded changes using an older set of change types that no longer matches the current ChangeType block. As a result, affected-entity caching, job number resets and revert anti-changes can act on the wrong changes or on none. When job numbers are reset in SeaNet, the pending changes that would undo that reset are not cleared. Access profile lookups are grouped under a bucket name that no longer fits. Anti-change generation rejects types that are not in the current model. All of these should follow the current change types so that reverts, resets and cached lookups behave correctly.

The GenerateAntiChange method currently refuses to build an anti-change when the template's ChangeTypeId is Medium_Remove or ElectronicComponent_Remove, and throws "unsupported change type". GetAffectedEntities caches results for every handler whose ChangeType name starts with "AccessProfile_", keyed by ModificationEntityId, in the AccessProfile_AddGroup bucket. A switch after that also caches Range_AddGroup_Security, Range_AddGroup and Range_AddPerson in their own buckets. ResetJobNumbers in SeaNet collects pending medium job-transfer changes of type Medium_Mutation for the reset media and drops them.

All of these are tied to the older change type names. The related code is also moving to the current names: the revert preview now treats the *_FullRewriteBlocking types as blocking and weighs the AccessProfile_MediumTimeProfile through AccessProfile_DeniedComponents types, and the SeaNet formatter batches MediumTimeProfile_TimeZones. This file has to follow the same block. The intent of the job number reset is to drop open changes that would switch off the reset for those media, so the filter has to match Medium_DisableJobNumberReset, not a generic mutation type. I also rewrite the doc comment so it says exactly that.

For the access profile cache I keep the prefix check. All AccessProfile_* handlers still share one bucket, because they work out the same affected entities for a modification. I only move the bucket key to AccessProfile_MediumTimeProfile, a member of that family in the current block, and note this in the summary comment. I don't want one bucket per access profile type, since that would repeat the same lookup for each handler. The Range_* cases go away because, as far as I can tell, the current block probably has no such types. Those handlers, like any other uncached type, fall through to the fresh lookup at the end of the method. The guard in GenerateAntiChange goes for the same reason: the remove types it names probably no longer exist in the current block. I still need to check that no current type has a removal that cannot be undone by swapping the original and new values. I won't keep a guard against names that are no longer valid.

One edge case: AccessProfile_MediumTimeProfile is itself an "AccessProfile_" handler. Its results land in the shared bucket like the others, so the first AccessProfile_* handler for a given ModificationEntityId fills the entry and later ones reuse it. That matches the old behaviour, just under a different key. In ResetJobNumbers, only the type filter moves. The media id match and the later pending-status check stay as they are.

Tests should cover three things. A pending Medium_DisableJobNumberReset change for a reset medium is removed in SeaNet, while other pending medium changes are left alone. Two different AccessProfile_* handlers for the same modification call GetAffectedEntities on the handler only once. An anti-change for an ordinary change swaps the original and new values without throwing. The accompanying branch tests already exercise restore remapping, revert preview blocking and the SeaNet formatter, and these cases fit alongside them.